The spreadsheet sales-document renderer is hard to read because of a few cryptic local names. In the line-building loop, each line's computed totals sit in a two-letter variable. The optional image stream passed into every cell fill is called an "overlay", but it only ever holds the company logo. Anyone tracing how a line's discount, net, tax or logo placement is produced has to work out these names first. I want the names to say what they hold, so the renderer reads at a glance. Rendered documents must stay exactly the same.

The line loop builds one dictionary of values per line. It looks up that line's computed totals in byId by LineId and keeps them in a local called lt. That variable then feeds SalesPricing.LineDiscount, SalesPricing.LineSubtotal and SalesPricing.DisplayLineTotal. It also feeds the direct reads of QuoteDiscount, Net, Tax and Total for the line fields. With this many uses, a two-letter name makes the block harder to scan than it needs to be. It is especially confusing next to line, which is the document's own line data and not the computed totals. I will rename it to lineTotals, so the split between "what the line says" and "what was computed for it" is clear in every argument list.

The second name is overlayStream. It is built from the logo bytes, and only when logo is non-null with a length greater than zero; otherwise it is null. It is then handed to SpreadsheetDocumentLayout.FillCell in both the row branch and the non-row branch. Calling it an overlay suggests it could carry any image. It never does, so I will name it logoStream after its source. I am keeping the using declaration, the null case and the MemoryStream construction with writable: false exactly as they are. Only the identifier changes.

I am choosing plain renames over a larger restructuring. One option is pulling the lineTotals fields into separate locals. Another is wrapping the repeated details.Discount.Value > 0 test in a helper. Either would widen the change and invite behaviour drift in pricing code, and that is the part of this renderer I least want to disturb. The goal here is legibility with zero functional change. The parameter name that FillCell itself uses for this stream probably deserves a look too, so both ends agree. But I will leave FillCell's signature alone unless it reads just as badly.

The same cleanup reaches a couple of related places. In the template builder, the placement helper named P is hard to follow through its many calls and the comments that refer to it. Giving it a descriptive name such as PlaceText makes those comments read naturally. In the text-flow fit check, there is a literal 2 for the cell margin, and the comment already says it matches SheetOverhead. Using the constant there keeps the two values from drifting apart. All of these are meant to be behaviour-neutral.

There are no real edge cases, since nothing about control flow or values changes. The points to double-check are that every occurrence is renamed and that no other local in scope is already called lineTotals or logoStream. The compiler will catch a missed occurrence, but a shadowing mistake could bind to the wrong variable. The interpolated row label prefix passed to FillCell stays the same text. The conditional that picks between a row dictionary and the shared values also stays as it is.

For tests, the existing rendering tests should pass with no change in expectations. They should cover a document with a logo and one without, so both the null and non-null logoStream paths run. A document-level discount should also be present, so the discount branches inside the pricing calls are exercised. The most useful check compares cell values before and after, for the line fields especially. That pins down that the refactor did not move anything.